The generated WCF client for the document service keeps its completion-event delegates in fields with meaningless two-letter names, such as `dj` in the batch-import-task-create callback. This makes the raise logic hard to read and maintain. The backing fields should carry names that say which operation's completion event they belong to.

Right now `OnBatchImportTaskCreateCompleted` checks `this.dj` for null. It then casts the state to `InvokeAsyncCompletedEventArgs` and invokes `dj` with a new `BatchImportTaskCreateCompletedEventArgs`. Nothing in the name `dj` ties it to that operation. The same pattern holds across the other partial files of this client: `ly`, `hi`, `gs`, `mj` and so on. I am renaming each backing field to the camel-cased event name, here `batchImportTaskCreateCompleted`. This is a rename only. The null check, the cast and the arguments passed through stay exactly as they are, so a missing subscriber still means the result and any error are silently dropped, as the doc comment says.

A rename like this has to be applied everywhere. The field declaration and the event's add/remove accessors probably reference `dj` as well. Those still need a look, along with every other file where a short field backs an event. Otherwise the build breaks. No behaviour changes, so a compile plus a check that subscribing and raising BatchImportTaskCreateCompleted still delivers results and errors is sufficient.